The PvP loading screen reads gold, wood, stone and obsidian amounts from a point's reward list by their resource-type names. The resource-type enum is being reorganised and the old prefixed member names are going away, so this screen no longer builds. It should keep showing each reward amount in its own field, using the current names.

Right now the canvas fills TextGoldCount, TextWoodCount, TextStoneCount and TextObsidianCount by indexing pvpPointVo.Info.reward with the integer value of SourceType.Resource_Gold, Resource_Wood, Resource_Stone and Resource_Obsidian. SourceType is dropping the Resource_ prefix, so these four references have to follow it to Gold, Wood, Stone and Obsidian. Other SourceType uses elsewhere, such as TrunTableCup, are handled separately.

The risk is the index, not the name. The comment says reward is indexed by SourceType values, so I keep indexing through SourceType. I won't switch to ResourceType or eResourcesType: they number things differently (one puts Stone at 2, the other Wood at 2), and either would put the wrong amount in a field. I still need to check that the renamed SourceType members keep the same numeric values the server uses for reward. The list must also be long enough to reach obsidian's index. A test should build a reward list with a different value at each index and check that each text field shows its own resource's amount.